The service report export crashes when the counter list is missing or when a franchise has no services. Today a null `listCounter` makes both the per-franchise subtotal row and the final TOTAL row fail, and a franchise whose `serviceVOs` is null stops the whole sheet from being written. The report should still generate in these cases. An absent counter list should count as having no counters, and a franchise without services should be skipped. Rows written after such a franchise must still line up with what the paging step produces, so formulas and styling land on the right rows.

The subtotal-row builder and the TOTAL-row builder both loop over `listCounter` to write one formula column per counter. Afterwards each one styles a range whose right edge is `(listCounter.Count * 3) + BEGIN_COLUM_INDEX - 1`. Nothing checks for null, so a null list throws in the foreach, and even if the loop were skipped, reading `.Count` would throw. In the franchise loop that starts at `BEGIN_REGION_ROW_INDEX + 6`, `dto.serviceVOs` goes straight into a foreach, so a franchise without services throws a NullReferenceException there too.

For the counter list, the simplest correct behaviour is to treat null as empty. I'll loop over `listCounter ?? new List<SrvReportCounterDTO>()` and compute the width from `listCounter?.Count ?? 0`. With zero counters the styled range then spans column A through `BEGIN_COLUM_INDEX - 1`, so the label columns still get bold text and the fill, which is what an empty list would give. I'm not returning early, because the TOTAL builder still has to write "TOTAL" into column A. I'm also not failing early, because the goal is a report that opens.

The services case is harder than just swapping in an empty list. This loop tracks `row` so it stays in step with the rows that PagingSheet lays out. For a franchise with no services, PagingSheet probably writes the TOTAL row onto the header row rather than the row below it. If I only guard the foreach, my row counter drifts one row ahead of the sheet for that franchise and for every franchise after it. So when `serviceVOs` is null I'll decrement `row` once and leave a comment explaining why. I still need to check PagingSheet's exact behaviour to confirm the offset is one row and not something else, and to see whether an empty but non-null list needs the same adjustment. As written, only null gets the decrement.

Tests should export with a null counter list and confirm the subtotal and TOTAL rows appear with styling limited to the label columns. They should export a franchise with null `serviceVOs` sitting between two normal franchises and confirm that the following franchise's formulas and highlighted rows still match PagingSheet's output. They should also check that normal input produces the same output as before.